The HSDPA and EVDO refinement composers, HsTransportBlockCountCurrentComposer among them, are meant to mark their values out of context when the equipment disconnects. They declare a dependency on EquipmentInformation and filter incoming EquipmentDisconnect elements by that identity. The disconnect is probably published under its own identity, so these composers likely never react to it and keep stale values after a disconnect. They should depend on and react to the disconnect itself.

Today HsTransportBlockCountCurrentComposer has three ComposerDependency attributes: HsTransportBlockCountAccumulated, HsTransportBlockSize and EquipmentInformation. Its base task is a Choice with a single Receive of InfoElement.EquipmentDisconnect. The predicate checks IsInformationElement(EquipmentInformation). The comment next to it says the task "receives only the equipment disconnect". So the element type is EquipmentDisconnect, but the identity being checked is EquipmentInformation. My reading is that the composer is subscribed to the wrong identity and the predicate filters on that same wrong identity. If the framework delivers elements by the declared dependency, the disconnect probably never reaches OnEquipmentDisconnect. I would switch both the attribute and the predicate to EquipmentDisconnect rather than widen the filter, because the handler is only meant to react to disconnects.

The same mismatch appears in HsTransportBlockSizeComposer, HsQpskRateComposer, HsPdschNumberOfCodesComposer, HsTransportBlockSizeCountComposer, EvdoPowerRatioAuxPilotComposer and one more composer whose class name is unclear. Each needs the same two-part fix. The summary comments that say "equipment information" should now say "equipment disconnect". The other dependencies and receives stay as they are. I still need to check that nothing else in these composers uses EquipmentInformation on purpose. A test should publish an EquipmentDisconnect under its identity and assert that each composer runs OnEquipmentDisconnect and marks its value out of context.